Several UI tests drive the options window and the Save button by hand, each with its own copy of the same OnWindow delegate, pump and save-answer sequence, and the copies drift apart. Tests should choose options and save a WAV in one consistent way.

In this test, choosing the output format means setting OfficeHost.OnWindow to a delegate. The delegate picks "SAFT11kHz8BitMono" in the last ComboBox and clicks the form's AcceptButton. The test then executes Option and pumps for a fixed 1000 ms, then clears OnWindow in a finally block. Saving means enqueuing the path in SaveAnswers, executing Save, and calling Ui.WavSeconds. Other tests repeat this pattern with small differences. One pumps until the shown form is disposed and clicks a button by its text, "OK" or "确定". Another sets the TrackBar rate as well. So the tests wait and confirm in different ways.

I'll add two helpers to Ui. ChooseOptions takes the Option button plus a voice, a rate and a format, where null leaves a setting as it is. It clicks AcceptButton and returns whether Pump(2000) saw the window disposed. SaveWav enqueues the path, clicks Save and returns WavSeconds. This test then asserts ChooseOptions is true with only the format given, and still checks 11025 Hz and one channel. ChooseOptions reads the format from arrCombos[1], the second combo, where this test used the last one. That is probably the same control, but it needs a check.